Pausing leaves the world running: time keeps flowing behind the menu. On the last normal stage the pause cursor is also broken, because every Up press jumps straight to back (1), so lower rows cannot be reached by moving up. Pause should freeze time, and Up should move one row there.

Right now the pause script calls Press() and then branches on isPause, but it never touches Time.timeScale, so anything driven by time goes on under the menu. I'll set Time.timeScale to 0 while isPause is true and to 1 otherwise, right after Press(). That way one line covers both pausing and resuming. Other code may also set timeScale, and this would override it each time, so that probably needs a look. A test should assert that timeScale is 0 while paused.

The cursor clamp reads `skipRemit <= 0 && number <= 1 || Number == NormalLast()`. Since && binds tighter than ||, the last-normal-stage case forces number to 1 on every Up press, wherever the cursor is. What I want is to group the two "skip is out of reach" conditions and apply the clamp only when number <= 1. A test on Stage3 with skipRemit = 1 should move down 5, then press Up once and expect 4, then press Up 4 more times and expect the cursor to stop at 1.